The 定额复用 (ration reuse) pane does not follow the bill page. Picking a bill in 分部分项 does not refresh it, so it keeps showing rations for whatever bill it was opened on. Its list also comes out empty whenever the open document is not a Dwgc. When a bill becomes current, the pane should list the rations already applied under bills with the same code, and a double-click should reuse one. Without this, users cannot copy rations between matching bills.

Today the pane rebuilds its list in two ways. One is a refresh path that calls ReloadSource on the RationFuYongForm. The other is when ChangeQdx opens the form for a bill. Both pass `this.Document as Dwgc`, so any other kind of document arrives as null and nothing is listed. Nothing reacts when the user moves to another bill, so the list only changes through those two paths. The new RationFuYongForm.ReloadSource takes a plain Document and walks all its catalogs for bills whose codes agree on the first nine characters. I can drop the cast and pass this.Document straight through.

To follow the bill page, I want the pane to hear the workspace's ActiveXmItemChanged rather than have the bill page push into it. I subscribe in the Init(IDocumentWorkspace) override, and only when the workspace really is a DocumentWorkspace. I unsubscribe in Dispose when disposing is true, so a closed pane is not kept alive or called after teardown.

The handler ignores a null event, a null item, and any item whose Parent is an XmItem. That last group is rations under a bill, and focusing one should not rebuild the list it came from. For a real bill, the handler first performs the "定额复用变动" expansion-view action and then calls ChangeQdx with the bill. I also want the pane to pass on the form's DocumentChanged as its own Notify(state) through a small handler. Where the nav form gets created still needs a look, to make sure that handler is actually attached there.

A test should show 分部分项 on a project with two bills sharing a nine-character code prefix. It should focus one bill and assert that the reuse tree lists the other bill's rations, each with its quantity per unit of that bill. It should then focus a ration and assert that the list is unchanged. Finally, it should close the view and check that no handler fires afterwards.